The vendor media import looks up a cell phone's GUID from a directory number by naming a CellPhoneMain schema field that no longer matches the schema's field naming. The lookup must reference the current telephone-number field so the import builds and still finds the right cell phone by number.

Do_GetCellPhoneGUIDFromNumber builds a search item on the column that cellPhoneTable.Fn returns for Schema.CellPhoneMain.Fields.DirectoryNumber. It compares that column to p_dirNumber as a string, runs DoSelectWithoutDisplay on the CellPhoneMain table and reads the GUID column. The schema's field enum now names the cell phone's number field Telephone_Number. The detail form and WorkOrder are moving to that name as well, so DirectoryNumber is probably no longer a valid member. The method should point at the same telephone-number column the rest of the code uses.

The fix is a one-word swap of the enum member. The parameter name and the search semantics stay as they are. The GUID field reference stays too, because it is unchanged. I still need to search the project for any remaining uses of the old CellPhoneMain field names. A test should confirm that a known number returns its cell phone's GUID.